The range-display code in BattleRange reads entries from the sign-object grids (`rangeSignObjects` and `attSignObjects`) with an `as SpriteRenderer` cast each time, although the grids appear to hold SpriteRenderers already. The casts are noise in every loop that paints move, attack and unusable cells. They also hint that the element type is uncertain when it is not. I want these reads cleaned up so the element type is plain at each use. On-screen behaviour must stay exactly the same: the same cells get the same sprites and the same activation.

Each place that marks cells fetches a grid entry, sets its `sprite` to `attRangeSprite`, `moveRangeSprite` or `unableSprite`, and activates its `gameObject`. Every fetch is written as `(rangeSignObjects[x, y] as SpriteRenderer)` or the same form on `attSignObjects`. This happens in the attack-only marking, in the 7-by-9 sweep that turns every still-inactive cell into an unusable mark, in the combined move-and-attack display, and in the attack-sign loop that goes on to switch on `property`. The `as` only makes sense if the arrays are declared with a looser element type. I expect they are already `SpriteRenderer[,]`, but I need to confirm that declaration before dropping the cast, because a plain assignment will not compile otherwise.

I am dropping the casts and indexing directly, not switching to a hard `(SpriteRenderer)` cast or adding null checks. With the arrays already typed, either kind of cast is redundant. A null guard would hide a real setup fault, since an unfilled grid slot is a bug either way. The behaviour of a missing entry does not change. Before, a null element made `as` yield null and the next `.sprite` access threw. Now the same null is read straight and throws at the same access. Valid entries are untouched, and the order of operations stays as it is: attack marks first, then move marks where both are shown, then the unusable sweep over inactive cells. So the override semantics, with move over attack and unusable only for cells still off, are preserved.

Nothing outside these reads needs to change, as long as the field types already match. A test only needs to show that the output is unchanged. After a combined display, cells in the move set carry `moveRangeSprite`. Attack-only cells carry `attRangeSprite`. Every other cell in the 7-by-9 grid is active with `unableSprite`. The attack-sign grid shows `attRangeSprite` on the given points.